The WMS form handlers use SwiftEvent names that no longer match the event enum's standardized, snake_case set (ButtonClick, CustomBtn and similar). This dialog must compile against that set and keep its current behaviour for OK, the custom "Vynechat" button and other confirmations.

Right now the event handler switches on SwiftEvent.ButtonClick, sets closed, and dispatches on objectId such as BUT_OK. Further down, the relation-linking block only runs when udalost differs from SwiftEvent.CustomBtn. That is how the "Vynechat" button skips adding relations 24938 and 24937 and starts new packaging. The event enum is now moving to one naming scheme. Other forms are switching to button_clicked, input_changed, code_scanned, row_deleted and form_closed, so the old names here will stop resolving. The fix is to rename the members in place rather than add aliases or a translation layer, so every form uses the same vocabulary.

The catch is CustomBtn. The new set has row_customed, which replaced BrowseCustom, but here I map CustomBtn to button_clicked. If that check runs inside the button_clicked branch, the condition would never be true and linking would never happen. I need to confirm that the "Vynechat" path still behaves differently from OK, probably by telling them apart through objectId. A test should pin this down: OK links the packaging to the order and closes the dialog, while the custom button skips linking and starts new packaging.